When one of these controller actions fails before its database transaction has been opened, the catch block's rollback throws its own exception. That hides the real error. The action should report the original failure message through the normal error response instead of crashing while cleaning up.

In three actions of this controller, the catch block calls transation.Rollback() unconditionally and then returns this.Error(ex.Message, ex). The variable is probably declared before the try and assigned only once a connection has begun its transaction. If anything before that assignment throws, such as opening the connection or an earlier lookup, transation is still null. The Rollback call then raises a NullReferenceException, the catch block exits early, and this.Error never runs. I could restructure each method so the transaction is created outside the try, or wrap the rollback in its own if-not-null block. The smallest fix is transation?.Rollback() in each catch. It keeps the existing shape and only skips the call when there is nothing to roll back.

The finally blocks probably dispose the transaction or connection too, and they may have the same null problem, so I still need to look at them. A test should make the step before the transaction starts throw, and check that the action returns the error result carrying the original message, not a NullReferenceException.